The call-out number setting never comes back from the registry: even when a value is stored under the TAPI settings key, reading `CallOutNumber` gives the wrong result, probably empty. It should return what was written, as the other TAPI settings do. The settings helpers also leave registry keys open after each read and write, and they should not.

Right now the `CallOutNumber` getter calls `ReadRegistryKey` with an empty string as the key path. It does not pass `const_tapiRegKey`, so it looks in a different place from where the value lives. The fix is to pass `const_tapiRegKey`, as the matching write does. I would rather not change `ReadRegistryKey` to treat an empty path as the TAPI key, because other callers might depend on the current meaning. While I'm in these helpers, I'll close the opened key before each return in both read helpers. That covers both branches, the one that returns the value and the one that returns `string.Empty`. I'll also close it after `SetValue` in the two write helpers. The branch where the key is missing never opens a key, so it needs nothing.

For tests, the settings test should write "0891234" under `callOutNumber` with `const_tapiRegKey` through `WriteRegistryKey`, then check that `CallOutNumber` returns exactly that string. I'll also add some failure cases. `CreateTapi2Line` should return false when `LineName` is "Fax", since probably no line matches it, and true again for "ISDN". `InitiateOutboundCall` should return false when given a plain, unencrypted string.